The playbook screens leak resources. Each duty pop-up builds a new form and font that are never released after the dialog closes. Each press of the back button only hides the current screen and opens a fresh one, so hidden screens pile up in memory. Pop-ups and the screens the user leaves should be released once they are done with.

Right now the button handlers in Zbulimi build a new Form with a Label, set a font on that label, and call form.ShowDialog(). A modal form shown with ShowDialog is not disposed when the user closes it, so the form and its font stay around until the GC or finalizers reach them. button5_Click calls Hide() and then creates a new Permbajtje_abuzive. Because the hidden Zbulimi instance is never reused, every round trip leaves another one alive. Other screens follow the same pattern, and I'll fix them the same way.

For the pop-ups I'll wrap ShowDialog in using blocks for the label's Font and for the form. Both are disposed after the dialog returns, and the code keeps its current layout. For navigation, Close() in place of Hide() disposes the screen, since it is shown modelessly. One thing I still need to check is whether any of these screens is the application's main form. Closing that one would end the app. A test should confirm that repeated back-and-forth navigation no longer grows the number of open forms.